The people index is being reworked, with a new presenter and renamed list types. Since then, the common UI code that opens the people filter dialog, preselecting given people, no longer resolves the filter item type by its short name. It should compile again and keep seeding the dialog with the chosen people exactly as before.

This code opens the filter dialog with a ChangedFilterItem titled "Untitled" with an empty id list and 0. AddFilterForPersonID then adds one DynamicFilterItemVM per initial person. Both places write the type as PeopleCollectionListView.ChangedFilterItem and rely on an imported namespace to resolve that first segment. The code already has a namespace, FTM.UI.Common.PeopleCollection.Views.PeopleCollectionListView, which other files import with using directives. So the short prefix probably now resolves ambiguously or to the wrong symbol, depending on where it is used.

I'll spell out the full path FTM.UI.Common.PeopleCollection.Views.PeopleCollectionListView.ChangedFilterItem in both the parameter and the local. I won't try reshuffling using directives or adding an alias, because the fully qualified name works the same way in every file, and the sibling files get the same treatment. Behaviour must not change: same title, same empty list, same per-person items. A test should open the dialog with a few initial persons and check that each one starts selected.